A sales bill item has a single consumable reference, yet nothing stops several consumable rows from pointing at the same item. Each item should have at most one consumable, enforced by the database rather than just tolerated, so loading an item never meets an ambiguous match.

The navigation `SalesBillItem.SalesBillConsumable` is a single reference. Its own summary admits that `SalesBillConsumable.SalesBillItemId` lets several rows point at the same item. That is a real mismatch. With duplicates in the table, loading the item would either fail or quietly pick one consumable. One possible fix is turning the navigation into a collection. I'd rather keep it single and enforce one consumable per item with a unique index on `SalesBillItemId`, because the rest of the model treats the consumable as one-to-one. Once that constraint exists, the summary should say the index allows at most one consumable per item.

The index itself goes in the model configuration, probably with a migration and an updated snapshot so the snapshot test still matches. Existing duplicate rows probably have to be cleaned up before the index can be created. If `SalesBillItemId` is nullable, the index should only cover non-null values. A test should show that saving a second consumable for the same item fails.